The code that loads the radio function list and the car-to-radio mapping table is hard to follow. Its locals are called Wresult, Wresult1, jsonSerializer1, items1, items2 and arr2 through arr6, so a reader has to trace every one back to learn what it holds. This matters most where arr5 and arr6 are used as parallel lookups. The same generic naming shows up in the sibling screens that fetch the same data. I want these locals renamed so the code reads by what they mean. Behaviour must stay exactly as it is: same requests, same lookups, same failure paths.

Right now this block does two downloads and two deserializations. The first fetches the radio functions for dipRadio and reads the "radio functions" key into funcList, then into arr2. The second fetches the mapping table for dipCar and dipRadio and reads mapping.car into arr3 and mapping.radio into arr4. Those two are turned into string arrays arr5 and arr6, and arr2 becomes fullRadioFuncs. After that, each loop over remap1 or webTable1 checks whether a radio function, either by name through fullRadioFuncs or by its number as a string, is in arr6. If it is, the loop finds its index and takes the car text at that same index from arr5. Everything depends on arr5 and arr6 being parallel, and the names say nothing about that. The comment above them has to explain it.

The fix is to give each local a name that says what it holds. The raw strings become radioFunctionsJson and mappingJson. The serializers become radioFunctionsSerializer and mappingSerializer. The dictionaries become radioFunctionsData and mappingData. The ArrayLists become radioFunctionList, carEntries and radioEntries. The two parallel arrays become mappedCarButtons and mappedRadioFunctions. Once the car side and the radio side are named as such, the lookup reads directly as "find this function among the mapped radio functions and take the car button at the same index." I'll also rewrite the comment so it names the new arrays. I'm keeping funcList, fullRadioFuncs, remap1, webTable1, indexer and txt_function2 as they are, to keep the change tight. fullRadioFuncs is already clear enough.

A bigger option the code invites is to pull the repeated download-then-deserialize pattern into a shared helper. It appears twice here and again in the other screen. I'm not doing that now. A helper would change where exceptions come from and how the CheckForInternetConnection guard relates to each request. Keeping this to renames lets it be reviewed as a change with no effect on behaviour.

Both WebClient instances will be called webClient. That compiles because each using statement scopes its variable to the single download that follows it. I still need to confirm that nothing else in the enclosing method already declares webClient, because a clash with an outer local would break the build. The lambda parameter row doesn't clash with anything. The failure paths must stay the same. A missing "radio functions" or "mapping" key still throws KeyNotFoundException. A non-string element still makes ToArray throw. Both still land in the existing catch. The index arithmetic with remap1[i] - 1 and webTable1[i] - 1 into fullRadioFuncs is not touched.

The same clean-up belongs in the related screens. In the mapping screen, nonApiClient, json2, serializer2, ownArray and ownArray2 become clearer names, and the redundant tempString/newString copy goes away. In the DIP switch screen, boolTest becomes isSet and the "== true" comparisons are dropped. In the firmware screen, sw_version, which actually holds the stored bootloader file name, and myRun10 get honest names. Each of these needs the same check that every use is renamed together.

For tests, the mapping lookup is the part worth pinning down. Given a mapping table whose radio list contains a function, the car text returned should be the entry at the same index in the car list. That should hold both for name matches through fullRadioFuncs and for numeric-string matches. A function that is absent should produce no assignment. A payload with a missing key or a non-string element should still end in the catch. A passing build and these lookups behaving the same before and after are the evidence I need.